A credential that is restored from its serialized form comes back looking unauthenticated, even when the stored data describes a logged-in user or the anonymous session. Code that checks the authentication state then treats a valid session as logged out. Separately, choosing an office by ID or by office reference throws when the user has no office list loaded. Both should just work.

When a stored session is read back, the code deserializes the data into a LoginCredential with JavaScriptSerializer and, if an HttpContext exists, places it into the context. The anonymous path does the same with anonCredential. IsAuthenticated is probably not carried over from the serialized data, or it is not set by deserialization, so the restored object reports false. Reaching this point already means stored credential data was found, so I set IsAuthenticated to true on the restored object before it goes into the context, guarded by a null check because Deserialize can return null. I set it right after deserializing instead of inside the try block so the flag is set even when there is no HttpContext.

The office selection methods compare against CurrentOffice by OfficeID or by OfficeRef and return early on a match. Otherwise they call Offices.Where, which throws on a null Offices list. I make selectedOffice null when Offices is null, and the existing selectedOffice != null check then leaves CurrentOffice unchanged. Tests should cover a restored credential reporting IsAuthenticated as true for both the logged-in and anonymous paths, a null deserialization result not throwing, and both office selectors doing nothing instead of throwing when Offices is null.